Two parsing helpers in DataAnalysis have names that say nothing about what they do: ParseInfo_Format2 and DataAnalysis_1. Anyone reading the call sites has to open the helper to understand it. They should carry descriptive names so callers read clearly.

ParseInfo_Format2 joins an array of "key=value" items and hands them to HelperTool.StringSplitReturnDic, which returns a dictionary. DataAnalysis_1 splits a "prop|value|percent" string on '|' into an AddDogsProp. Both names are opaque. "Format2" implies a family of formats. DataAnalysis_1 just repeats the class name with a number. I rename them ParseKeyValues and ParseDogProp to match their doc comments. I leave the signatures and bodies alone, so behaviour stays exactly the same. The separator is still passed through, and the '|' split is unchanged.

Since this is a pure rename, the real work is updating every caller. UIBenefitContent calls ParseKeyValues on the activity info, and UIHouse.SetItemProp_1 uses the dog-prop parser. Other files probably call these too, so I'll search the whole project for both old names and let the compiler catch any I miss. Existing tests, if there are any, only need their references updated. A check that "TotalDays=3" still maps to "3" is enough.